The movie-reward dialog answers buttons named RewardButton and CancelButton. These are separate objects wrapped inside the MoviewRewardButton and CloseButton images, and the comment on MovieRewardView even says the dialog finds one pair but answers the other. Each button should be answered under the one name it carries. The dialog, the test scene and the tests should then all agree on that name.

MovieRewardDialog.onButtonClick switches on buttonObj.name. Today it hides the dialog on "CancelButton" and starts the movie reward on "RewardButton". The test scene builds the view by making images named MoviewRewardButton and CloseButton, then placing child buttons named RewardButton and CancelButton inside them at offset 0,0. So each frame has an image and a separate clickable button, under two different names. I would rather give the clickable object the name the dialog looks up than keep the wrapper. So the dialog's cases become "CloseButton" and "MoviewRewardButton". The scene builder places those buttons straight on the canvas at the old positions, and the two-name comment goes away. The "Moview" spelling is odd, but I keep it because it is already the name the dialog finds.

The tests have to follow. The shared play helper closes the movie offer with "tap CloseButton". J21 taps "MoviewRewardButton", and its name becomes about the movie button. The test should still pin down that a ready ad shows "gift 250" and the "ad: video shown" event. It should also pin down that a failed play shows DIALOG_MOVIE_PLAY_FAILED. Other places that tap the old names may exist, and I still need to look for them.